The period types in this report's picker use the old `DatePeriodType` member names (`DayDate`, `PeriodDate`, `WeekDate`, `MonthDate`, `MonthYearDate`, `YearDate`). The shared period enumeration has moved to a new naming scheme, so the report no longer lines up with it. It should still offer a specific day, a user-defined period, a week, a month and a year, as it did before. A stale namespace import should also go.

Today `getAvailablePeriodTypes` ORs together `DayDate`, `PeriodDate`, `WeekDate`, `MonthDate`, `MonthYearDate` and `YearDate`. `Period.GetFrom` and `GetTo` then give the bounds for whichever kind is chosen. The related reports are moving to the new names: `Date` becomes `SpecificDay`, `Period` and `RANGE` become `UserDefinedPeriod`, `WeekCalendar` becomes `SpecificWeek`, and `YearCalendar` becomes `SpecificYear`. This report has to follow, or it breaks against the renamed members. I map each old flag to its counterpart rather than adding an alias layer, so every report speaks the same vocabulary.

`MonthYearDate` has no obvious distinct counterpart, so I map it to `SpecificMonth` as well. Because the result is a bitwise OR, listing `SpecificMonth` twice gives the same value as listing it once. I still need to check whether the enum has a separate month-of-year member that the picker should keep. The `DRAREREX.Reporting.AccessManager.Resources` import looks unused here and other reports drop it. I probably need `DRAREREX.Reporting.Plugin` for the updated types, and I should check it does not make any name ambiguous. A test should pin down the exact flag value returned and that `GetFrom`/`GetTo` bounds per kind are unchanged.